The COM interface contracts, such as iResultCancelacion, are declared inside the same files as their implementing classes. That makes the exposed surface hard to find and review. Each interface should live on its own while the COM contract seen by existing callers stays exactly the same.

Right now the file declares iResultCancelacion, marked ComVisible and InterfaceIsDual, just above the class. The class is marked ClassInterface(None), ComSourceInterfaces(typeof(iResultCancelacion)) and a fixed Guid. The same mix of interface and class appears in the parameters, consulta, document XML, acuse, proxy, configuration, licensing and result-base files. I want to take only the interface out of this file. The class attributes and Guid stay as they are, and so does the using for System.Runtime.InteropServices, because the class attributes still need it.

The moved interface has to keep the namespace PrideRo.CancelaDomain, both attributes, and the member order. For a dual interface the order probably sets the vtable layout and dispatch IDs. The FoliosLength and getFolio doc comments should go with it. The typeof references must still resolve after the move. A test should check that the registered type library and the interface layout are unchanged, and that existing COM callers still bind through the same Guid.